The JNI callback wrappers in the WeekView bindings keep a boolean in a temporary local and then return it on the next line. The OnScaleBegin wrapper in WeekViewGestureListener is one of them. This is noise in code people read often. Each wrapper should return the managed call's result directly, with no change in behaviour.

The OnScaleBegin callback wrapper in WeekViewGestureListener does three things. It resolves the managed listener from the native handle, and it wraps the native ScaleGestureDetector with JniHandleOwnership.DoNotTransfer. Then it stores the result of OnScaleBegin in a bool named __ret, and the next line returns that local. The local does nothing: there is no logging, no conversion and no cleanup between the call and the return. The value the Java side gets is exactly the managed return value. The same shape shows up in the DateIsValid and OnDrag wrappers, so I am tidying them all together and keeping them consistent.

Returning the call expression directly keeps the bool return type, argument handling and ownership semantics as they are. The only difference is one less line. I am keeping the GetObject lookups and the pragma blocks untouched. No new test is needed.